Each test class that boots a fresh client has to clear leftover process-wide client state itself before booting. Screens jobs, shop tests and match-3 board tests each reset their own partial subset. A class that forgets, or misses a static, trips over state left by an earlier client. Every engine reset should give the next client the same clean statics a new process would.

The screens job tests reset some client statics today with FreshProcess. It clears Timers.listTimers and the GraphicCache, and sets Match3Controller._isInit back to false through reflection. It runs from a field initializer so it happens before CityTestBase boots, and the tool-run test also calls it after EngineLoop.Reset. ShopTests has its own near-copy that also nulls IAPTree.MStoreController. Match3BoardTests works around what is left over instead: it reloads bundles because the loader cache outlives the reset, and it settles animations because the queue is static. Each class picks a different subset, so they drift and miss things such as the static data singleton, the transition queue and the NetManager connection state.

I'm putting one reset in a separate class hooked to EngineLoop.Resetting through a module initializer. That way every reset, whoever triggers it, brings the client back to new-process state. The per-class versions go, and so do FreshProcess, its call after EngineLoop.Reset and the now-unused System using. A test should check that two clients booted one after the other, for example a screens job followed by a shop test, both run cleanly without any per-class setup.